The downloader code has several misspelled public names that leak into every caller. The progress event argument class is spelled "DownloadProgres", its total-size field is spelled "TotalVlue", and the download methods take a parameter named "adress". The thread that runs a download is named as if it imported members. These names make the code harder to read and search, and they spread each time someone writes a new handler. I want these spellings corrected everywhere they are used, so callers and event handlers read naturally. Download behaviour must stay exactly the same.

Right now `Downloader` raises `UpdateProgressValue` with a `DownloadProgresEventArgs`. That class carries `curValue`, `TotalVlue`, `Speed` and `Url`. `DownloadFile(url, adress)` fills `TotalVlue` from `remoteFileLength` while streaming. In the success path it sends a final event with both values set to 100 and speed "0Kb/s". `DownloadAsync(url, adress)` starts a background thread stored in a field called `importMemberThread`, and that thread calls `DownloadFile`. Apart from the misspellings, nothing is wrong with how this works. The cost is readability. The typos show up in the signatures of a public type and a public field, and every consumer has to copy them.

The fix is a pure rename. The class becomes `DownloadProgressEventArgs`, the field becomes `TotalValue`, the parameter `adress` becomes `address`, and the private thread field becomes `downloadThread`. I considered keeping the old names as aliases, such as an obsolete subclass or a forwarding property. Those are only worth it for code outside the project. Here the field is a plain public field, not a property, and the consumers are in the same codebase. A clean rename with all call sites updated is simpler and leaves no stale spelling behind.

The rename touches more than this file, so other places must change with it. The manager class that casts `EventArgs` to the progress args and reads `TotalVlue` for `SetDownloadProgress` needs the new type and field. Its subscribe and unsubscribe lines build `EventHandler<DownloadProgresEventArgs>` and need the new type too. Its `StartDownloadProcessAsync`, `StartDownloadPackageProcessAsync` and `StartDownloadConfigProcess` methods also use `adress` and should be renamed for consistency. `CodeProgress` declares a field of the args type, writes `TotalVlue`, and exposes its own `UpdateProgressValue` event of that type, so it changes as well. The full project probably has further uses, and I need to search the whole solution for `DownloadProgres`, `TotalVlue` and `adress` so nothing is left uncompiled.

There are a few edge cases to check. Renaming the parameter affects any caller that uses named arguments such as `adress:`, so the search has to catch those. If anything reaches these members by reflection or serializes the args by field name, a string lookup would break silently. I expect there is none, but the search should cover string literals too. The private thread field has no outside visibility. Still, every reference to it inside `Downloader` must move to the new name, including any abort or cleanup code that may use it. `Abort()` is worth a look here.

The log message in `StartDownloadPackageProcessAsync` only swaps the variable name. Its text stays the same, so log output is identical. The comments and the `ByteSize` and `Suffix` handling are not touched. The progress values sent, 100/100 on success and `remoteFileLength` during transfer, stay exactly as they are.

For testing, the main check is that the solution compiles. Beyond that, a test should start a download and confirm that `UpdateProgressValue` fires with a `DownloadProgressEventArgs`. It should also confirm that `TotalValue` equals the remote length while the transfer runs and that the final success event reports 100 of 100. A second check should confirm that `CodeProgress.SetProgress` passes its `outSize` into `TotalValue`. Together these pin down that the renamed field carries the same data as before.